A lookup control whose lookup type has no list dialog form behind it can still offer named filters on its menu. When the user picks one of those filters, the lookup should narrow its own results by that filter's condition, just as lookups backed by a form do. Nothing currently pins this down, so a regression could leave the lookup ignoring the user's choice and showing unfiltered rows without anyone noticing. I want this behaviour covered so that picking a menu filter on a form-less lookup reliably becomes that lookup's active constraint.

The lookup tests cover several lookup scenarios, but none for the case where a lookup type has only its SQL pieces (SQLSelect, SQLFrom, ColumnString) and no form, while still having rows in LookupCtrlTypeFilters. In that case the filter picked on the menu probably can't be handed to a dialog, so the lookup has to hold the constraint itself. I need to check how DGLookup handles MenuItem_Click on this path. The test should look at the resulting _sConstraint and not at the rows shown, because the constraint is the contract the query is built from.

For the setup I delete and re-insert a dedicated type, LDT_NOFORM_LOOKUP, over ListDialogGroups. I add one filter, ListsOnly, whose FilterString is g.GroupName = 'Lists'. Both inserts come after deletes so the test can run again without clean-up. I also set the machine setting for this control's "Default Filter" to empty. That way a saved default from an earlier run can't pre-load a constraint and make the assertion pass or fail for the wrong reason. The control goes on frmTestLookups through LookupsHelper.Init, AddLookupControl and DoPostFormLoadFinalSetUp, the same way a real form wires it up. Then I run it under FormsUI.Run.

Driving the real context menu through the UI would be brittle, so I invoke the private MenuItem_Click by reflection with a MenuItem named after the FilterName. That matches how the handler probably identifies the filter. Then I read the private _sConstraint. Reflection ties the test to member names, but that seems the lesser cost compared with flaky UI automation. The assertion pins down the exact form " AND (g.GroupName = 'Lists')", with a leading AND and the filter string in parentheses. That is the shape the constraint is presumably appended to the lookup's WHERE in. I close the form inside the step so the dialog returns.